When the player picks an eye shape in the dress-up face screen, the bride's eyes and eyelashes don't change. The prefabs need blend shapes on the eye and eyelash, like the head already has, so picking an eye shape reshapes both parts.

Right now CharacterPrefabs builds each prefab's body with a head mesh whose blendShapeCount is set to the face shape count. The Eye and Eyelash parts get skinned renderers but keep no blend shapes. Whatever code applies an eye morph has nothing to set weights on. The cause is in the prefab setup, not the morph logic. So I'll give both meshes a blendShapeCount equal to FaceMorphType.c_Eye.GetItemCount(), which ties the count to the number of eye items instead of a hard-coded value. I'll also update the comment above the method to mention the eye shapes.

The test should open the c_Eye tab and click an item, for example the fourth. It should then check that on both m_EyeMeshRenderer and m_EyelashMeshRenderer the weight list has exactly GetItemCount entries. The clicked item's index n should be at position n-1 with weight 100, and every other position should be 0. This pins both the count and the index mapping.